The weapon ownership store still uses parameter and variable names that say "car" (carName, hasCar), as if it had been copied from a car store. This misleads anyone reading or calling Has, Buy or Remove. The wording should consistently talk about weapons, and saved ownership data must keep working exactly as before.

WeaponOwnershipDao tracks which weapons the player owns through PlayerPrefs. Has reads a bool under a key built by GenKey, Buy stores true and flushes, and Remove stores false and flushes, so a removed name reads the same as one never bought. Every parameter is called carName and the local in Has is hasCar, which is wrong for this class and makes callers wonder whether they should pass a car identifier. I'm renaming them to weaponName and hasWeapon and changing nothing else. The key is still KeyPrefix plus the name, so values already saved stay readable, and the default of false and the flushing stay the same.

Parameter names are probably not part of any stored format, but callers that pass arguments by name, for example carName: something, would stop compiling, so I need to search for that. Other files do not get the same cleanup. A test should confirm that Buy followed by Has returns true, that Remove makes Has return false, and that the generated key is unchanged.